The generated vSphere cmdlet sources no longer build against the updated bindings. The API proxy classes, such as EsxSettingsDepotsUmdsApi, now expect one more constructor argument, so every cmdlet's CreateApiProxy call fails to compile. Several files also import namespaces and static classes they never use. These imports clutter the code and probably tie the build to namespaces that are moving or going away. The cmdlets should compile again and behave exactly as they do today, and the stale imports should be gone.

Each cmdlet class in this file overrides CreateApiProxy and returns `new EsxSettingsDepotsUmdsApi(client, client, configuration)`, passing the same ApiClient for the first two arguments. The regenerated bindings have grown a fourth constructor parameter, so these three-argument calls no longer resolve. The same pattern appears in the Umds content proxy and the HardwareSupportManagers proxy, and probably in other generated cmdlet files I still need to check.

My plan is to pass `null` as the new fourth argument at every call site. I don't want to invent a value there, because the cmdlets don't use whatever the new parameter carries. Passing null should keep the current behaviour, provided the proxy treats null as "not supplied". I still need to confirm that in the binding's constructor. I also considered adding a three-argument overload to the binding, which would mean no cmdlet edits. I'm not doing that because the bindings are generated, and keeping the cmdlets in step with them is simpler than hand-patching generated output. I'm keeping the existing comment that the same client is passed for both of the first two arguments, since that is still true.

While touching these files, I'm removing the `EvteTo.Sdk.vSphere.Completers` import and the static import of `ServerNameCompleter`. Nothing in the cmdlet classes appears to reference them, but I'll confirm the file still compiles without them. Other files have similar dead imports, such as `EvteTo.Sdk.vSphere.Cmdlets`, `EvteTo.Sdk.vSphere.Core`, and the Binding.Json namespaces, and I'll clear those the same way. A test should build each affected cmdlet and check that CreateApiProxy returns a usable proxy. A test should also run at least one call through CallApiProxy, to pin down that the null fourth argument changes nothing.